Several methods in the process manager applet use misleading local names, which makes the validation and popup code harder to read and review. Locals holding a Result are called m_Result, although the m_ prefix elsewhere marks fields such as m_ProjProcessState. A validation flag is called m_Validate, and the generic name obj is used both for parameters of different interface types and for a popup argument array. I want these names to say what each variable is, with the documentation comments matching. Behaviour, return values, validation messages and popup arguments must stay exactly as they are.

Right now ValidateInspections, ValidateReviews, OnFeeTypePopup, OnProjApTypeIsInitialCheck, CheckBeforeAddOrUpdate, OnProcessDefultMileStone and ProcessStatePopup each declare a local Result called m_Result. The class also has real fields with the m_ prefix, such as m_ProjProcessState and m_AppTypeCompId. So a reader who sees m_Result assigned inside a loop could easily think shared state is changing. CheckBeforeAddOrUpdate also has a local bool m_Validate, which reads like a field in the same way. The name obj means three different things: an IProcessStateStatusCheck in the two validators, an IApplicationProcessState in CheckBeforeAddOrUpdate, and an object[] of popup arguments in the two popup methods.

I will rename the Result locals to result, since it is a plain local with the obvious meaning. The bool becomes bValid, which matches the b-prefix style the file already uses for bAdd and bUpdate. The validator parameters become oStatusCheck, in line with oInsp and oReview. The CheckBeforeAddOrUpdate parameter becomes oApProcState, and the popup array becomes args. I could also use more descriptive names like validationResult, but the methods are short and result is clear enough. A broader cleanup, such as the pInspType or pGridName locals, is out of scope, and touching those would make review harder for no gain here.

The renames must not change what the code does. I have to preserve every IsSuccess, IsNoDataFound and HasFailed check exactly as written. I also have to keep the early break in the update branch of CheckBeforeAddOrUpdate, and the order where OnProjApTypeIsInitialCheck runs last. The args array must still be built the same way: args[0] is true, and args[1] holds the application type key only when the component is found. It is then passed unchanged to CallChildApplet for each case of pStateValue, including m_DetailsGroupNodeDisplayText and the null case.

Some things need a careful look. I must make sure no field or property named result, bValid or args already exists on this partial class or its base, CDRProcessManagerAppletBase. A local with the same name would silently shadow it. I also need to confirm none of these methods already has a local called result. The other parts of the partial class live in other files and probably do not refer to these locals, but a full build will catch any slip. The old m_Result might have been meant as a field in some other part of the class. If such a field exists, these locals were already shadowing it, and renaming them does not change that.

Comments have to move with the code. The summary on CheckBeforeAddOrUpdate says "Returns true when obj may be saved", and that must name oApProcState. The comment in ProcessStatePopup about the key in obj[1] must say args[1]. I will also check every inline comment in these methods for any leftover obj or m_Result.

Since nothing should behave differently, tests should pin down the behaviour that already exists. A duplicate inspection or review check must still return code 21 with Error severity and the same message on the type column. An unknown result code must still put its message on the result column and stop the duplicate scan. In CheckBeforeAddOrUpdate, a not-found application type, a duplicate on add, and the update case that finds its own ProcessStateKey must each return the same bool as before. For the popup methods, a test should confirm that each state value still opens ProjProcessStatePopupApplet with the same handler and an argument array of the same shape. A clean compile with the existing tests passing is the main signal.